The carrier settings user controls (ViaDireta, Vasp, Torrestir, CTT and similar) are hard to read and maintain. Local variables carry leftover or misleading names, such as a test button column called markSent, an account string called accountList, and loop variables like dg, obj, filter and auths. Strings get redundant ToString calls, and there are casts and usings that do nothing. These controls should read consistently so the next carrier can be added by copying a clean example. Saving, loading and connection testing must behave exactly as they do now.

In the ViaDireta settings control I see noise stacked over fairly simple logic. The constructor-side setup adds a test button column in a variable called _testBtn, which looks like a field because of its underscore. SaveSettings iterates rows as dg. The cell click handler reads the Account cell into a variable named accountList even though it holds one account string. The result of the connection test goes into Test, and the message text into str. The sibling controls have the same kinds of problems: markSent for a test button, productTypeList for what is really a print file type list, and obj, filter, auths and tp for authentications and controllers. I want one vocabulary everywhere: testButton, row, authentication, controller, carrierSettings, testResult, message.

LoadSettings(string settings) calls settings?.ToString() twice. On a string, ToString returns the same instance, and the null-conditional gives null when settings is null, so string.IsNullOrEmpty(settings) behaves identically. The else branch only runs when settings is non-null and non-empty, so passing settings straight to JsonConvert.DeserializeObject changes nothing either. I leave the object overload of LoadSettings alone. There settings?.ToString() really does convert an object, and the null check still matters.

In the click handler, the result of TestConnectionV2 is cast explicitly to Task<object> before it is awaited. That method probably already returns an awaitable whose result can be assigned to object, as the Torrestir control already awaits it directly. If so, the cast is redundant and can go, and System.Threading.Tasks is no longer referenced in this file, so its using can go too. I still need to confirm the return type of ViaDiretaController.TestConnectionV2 before I delete the cast. If it returns Task<object>, the bool unboxing of testResult stays valid. If it returned something else, the compiler would tell me.

The message box call casts SmartApp.Engine.CoreGlobalSettings to S50cCore22._GlobalSettings before calling MsgBoxFrontOffice. If the property's declared type already exposes that method, which is probably the case, the cast is just clutter. Dropping it keeps the same call with the same arguments: the message, vbOKOnly and Extender.MsgTitle. I need to check that this compiles against the referenced interop. If the property is typed more loosely, I would have to keep the cast.

I deliberately stop short of anything bigger. I am not going to extract a shared base method for the repeated "create test button column if missing" logic or the repeated LoadSettings pattern across carriers. That would be a reasonable follow-up, but mixing it with renames makes review harder and risks behaviour changes. The null and empty check for Username and Password in SaveSettings, the EndEdit before iterating rows, and the ternary that picks InfoConnectionCarrierOk or InfoConnectionCarrierNotOkCheckLogs all stay as they are. The Torrestir condition on Account != 0 also stays. Renames are local to each method, so nothing outside these files should need to change.

To verify, I would exercise LoadSettings(string) with null, with an empty string, and with a valid serialized settings JSON. The first two should yield default settings, and the third should round-trip through SaveSettings unchanged. For the test button, a click on a row with credentials should still build the controller with the row's username, password, endpoints and account. It should show the success message when the result is true, and the check-logs message when it is null or false. Finally, each control must still add the test column only once.